When a race replay plays on mobile, the player cannot slow it down or speed it up from the on-screen HUD. The replay needs working slower and faster buttons on the HUD so that touch users can control playback speed during a replay.

At present the mobile racing state's UpdateOrdered is only the base behaviour. Nothing there reads replay input. The mobile HUD is getting a ReplaySpeed input object for the slower and faster buttons, created only when the race is a replay, but something has to poll it every frame and act on it. The racing state already has ChangeReplaySpeed, which probably takes a faster/slower flag. So the cleanest fix is to override UpdateOrdered, call the base first, then update ReplaySpeed and forward a press by passing FasterPressed. A separate speed path in the HUD would duplicate what the race already does.

I guard on raceMode, IsReplay, mobileHud and ReplaySpeed all being non-null or true. Outside a replay, or before the HUD is built, ReplaySpeed is null. If both buttons register in the same frame, faster wins. A test should check that in a replay a faster press raises the speed and a slower press lowers it. It should also check that in a live race nothing changes and nothing throws.